Armies can only walk today. Their units' action points are never restored at the start of a turn, so anything that spends them stays spent. There is also no way to use the fast-travel network, to teleport an army with a range-teleport action, or to order a settler army or a tamed kaiju to walk somewhere and then found or settle on arrival. The empire's transportation needs to support all of these. Each move must be checked on the server before it happens: the army's ownership, its action points, the action's cooldown and whether the destination is valid.

At the start of a turn, GameClientState_Turn_Begin_MoveArmies sets each army's Movement back to MaximumMovement, refreshes the army, and then moves the armies that still have pending go-to instructions. It never touches the units. ArmyAction.SpendSomeNumberOfActionPoints charges units, so once fast travel and teleports start spending points, an army would lose those actions for good. I will set each unit's ActionPointsSpent base value to 0 in the same loop, before army.Refresh, so the refresh picks up the change.

For fast travel, I need to know where an army may enter the network and where it may leave it. Both depend on the same base set: the nodes from IFastTravelNodeRepositoryService whose TravelAllowedBitsMask matches the empire's bits and which pass any prerequisites, checked against the node's travel context. A null prerequisite array means no filtering. I will put that in one private helper. Entry nodes are then the ones whose entrance positions contain the army's tile, and exit nodes are the ones with at least one exit position. Callers can pass null for prerequisites, so the preprocessor does exactly that.

The fast-travel preprocessor rejects the order in these cases: the army is unknown or belongs to another empire, it lacks the action points, the destination node is unknown or is not a valid exit for it, or it stands at no entry node. It does not tie the order to one particular entry node, because any entry node lets the army in. The server chooses the landing tile rather than trusting the client. It takes the first exit position that holds no army and that IsTileStopable accepts for this army. If none qualifies, the order fails instead of stacking armies. The processor teleports the army there and spends the order's action points.

Teleporting by action follows the same pattern. The preprocessor looks up the named ArmyAction_TeleportInRange and lets the action decide through CanExecute (which covers action points and cooldown) and CanTeleportTo for the destination. The processor moves the army, spends the points and applies the cooldown with GarrisonActionWithCooldown.ApplyCooldown. Both teleport paths first remove any pending go-to instruction for the army. Otherwise the next turn would keep walking it along a path that starts somewhere else.

Resettling and settling a kaiju are go-to orders that do something on arrival, just like go-to-and-attack already does. Their preprocessors add one check in front of GoToPreprocessor. For resettle, CanColonizeRegion must pass with checkConstructible set, so the target region has no city and no kaiju and the tile can take a construction. For the kaiju, the army must be a KaijuArmy and KaijuCouncil.IsPositionValidForSettleKaiju must accept the destination. Their processors simply defer to GoToProcessor. In the arrival handling, next to the attack case, HasArrived leads to posting OrderResettle with the order's action name, or OrderKaijuChangeMode for a kaiju army. Nothing is posted while the army is still under way. The new orders and their handler registration probably live elsewhere and still need a look, as does CanTeleportTo.

Tests should check the following. Units' ActionPointsSpent returns to zero at turn begin. Fast travel fails when every exit tile is occupied or cannot be stopped on, fails for an army standing off every entry node, and otherwise lands on the first free exit. Nodes outside the empire's bits never appear as entry or exit nodes. Teleporting clears the army's pending path. Resettle and kaiju settle post their follow-up order only once the army has arrived.